Decrypting a ciphertext whose plaintext spans several lines returns only the first line, and the rest of the message is silently lost. Decryption should return the complete plaintext, including embedded line breaks, so multi-line values survive a round trip intact.

The decryption routine in CityServer.Lawer base64-decodes strCypherText and wraps it in a CryptoStream using key.CreateDecryptor(). It then reads through a StreamReader with ReadLine. That call stops at the first CR, LF or CRLF, so any plaintext containing a newline is cut short. I want to switch to ReadToEnd so the whole decrypted text comes back.

ReadToEnd also keeps a trailing line break that ReadLine used to drop. The encrypting side probably writes with WriteLine. If so, every plaintext would gain a terminator it did not have before and break existing callers. To avoid that, I strip exactly one trailing "\r\n" or, failing that, one trailing "\n". Only a single terminator is removed, so intentional line breaks inside the text stay untouched. A lone trailing "\r" is not trimmed, so I still need to check what the encryptor writes. Tests should round-trip single-line text, multi-line text, and text that ends in a newline of its own.